In a transponder-recovery SMS built from a log entry, %tpnum shows the wrong number. Only the transponders the entry names are passed on, packed together, so their positions no longer match the device's slots. HOTB sits in slot 2 and should print as transponder 3, but its number comes out wrong. The numbers in the SMS should match the configured transponder list.

Today createSms, for TP_PROBLEM, TP_RECOVER and MONITORING entries, walks tpList and adds each transponder it resolves through transponder(tps, entry.slot) to a List. It then hands that packed array to generateMessageWithTpList. The array index is lost, so anything keyed on position, such as %tpnum, counts from the compacted list. I plan to build an array the length of tps instead and fill every slot with an empty Transponder(i). Then I place each named transponder at entry.slot. Because the empty ones have frequency 0, the message generator probably skips them, and that needs a check in generateMessageWithTpList. A null tps gives a zero-length array. The index write relies on transponder() returning non-null only for slots within range, which I should verify.

In the log test I add a middle transponder, SKY, put %tpnum in the template, and point the recovery record at slot 2. That pins down "3 HOTB 10817" and shows the skipped slots produce no lines. Separately, the log-tab tests set a WindowsFormsSynchronizationContext. On Mono that context posts to the thread that created the first one, which need not be a later test's thread. I switch these tests to a TestUtil context whose posted calls pumpUntil runs on the test thread.